The batch "set property" and "batch update entity" service methods in the MobilePaySplitFree service report misleading results. They return a count that does not show how many rows were actually changed, so callers cannot tell whether a batch update worked. One variant can also fail when it is given a list of ids. In the batch entity update, the audit log is built after the change is saved, so it does not show what changed. Each method should return the total number of affected rows, and each log entry should describe the real before/after difference.

The property-setting methods all follow one pattern. They collect a set of ids or codes, and for each one they call `manager.SetProperty` and write a `BaseLogManager` entry, most of them first getting an update log from `manager.GetUpdateLog`. The return value of `SetProperty` is thrown away every time, so `result` never reflects the rows touched inside these loops. Callers of "设置属性03/04/05", "设置批量属性" and "按编号设置批量属性" probably always get back the initial value of `result` rather than a real count. The fix is to add each `SetProperty` return into `result`. That works if `result` is an integer starting at zero, which I still need to check in each method.

The "设置属性05" method has two more problems. When `name` is "id", it casts `values` straight to `string[]`. If `values` is an object array, which the conversion suggests, that cast fails at runtime unless the caller happened to pass a real string array. Converting each element with `Convert.ToString` through `Array.ConvertAll` handles any object array. Second, before the loop it calls `manager.SetProperty(idArray, parameters)` for the whole array, and then the loop updates each id again. Because of that, every row is written twice. It also means `GetUpdateLog` inside the loop runs after the data has already changed, so the logged diff is probably empty. I will remove the bulk call and let the loop do the work. That gives one write per id, an accurate log, and a count I can add up.

I considered keeping the bulk call and using its return as `result`, dropping the per-id writes. That would skip the per-id log lines the other variants keep, and it would not fix the stale log. Keeping the loop matches the sibling methods.

In the batch entity update, `result = manager.UpdateEntity(entity)` overwrites the count on each pass, so only the last entity's count is returned. It also runs before `GetUpdateLog(entity)`, which again compares against data that has already been saved. I will swap the order so the log is taken first, then add the update result into `result`. The other batch loops either read the log before writing or do not read it at all, so only their return values need to be accumulated.

Edge cases. An empty id array or empty entity list should return zero. That relies on `result` starting at zero and not at some sentinel such as -1; I need to confirm this before relying on it. A null element in `values` becomes an empty string through `Convert.ToString`, and `GetUpdateLog` and `SetProperty` will get that value; I should check they handle it. The transactions around these loops stay as they are, so a partial failure still rolls back before any count is returned.

Tests should pin down several things. Each method returns the sum of affected rows across a multi-id batch. The "id" path of the 05 variant accepts a plain object array of ids. Each row is updated exactly once, and its log entry shows the old and new values. The batch entity update returns the total count, not only the last entity's, and logs a non-empty diff for each changed entity.